When two update checks on the same manifest repository start at the same time, they run side by side and trample each other's work, so the status and output files can come out wrong. Overlapping checks should run one after the other and produce the same result as a single check.

The base repository already queues its own background checks: updatesCheck and updatesCheckQueued are guarded by updatesCheckLock and chain continuations. That only covers checks the base class schedules itself. A caller who invokes CheckForUpdatesAndUpdateAsync directly bypasses the queue entirely. The overrides set Status.IsCheckingForUpdates and clear Status.Exceptions, and probably rewrite the local storage directory. Two concurrent calls then interleave on shared state. Extending the lock-and-continuation scheme is awkward, because it exists to coalesce queued requests, not to serialize arbitrary callers.

My plan is an async mutual-exclusion primitive in the base class: a SemaphoreSlim(1, 1) that a protected WaitForRunningCheckAsync awaits. It returns a disposable that releases the semaphore, so each override can hold it with a using declaration for the whole method body. I am not adding a cancellation token to the wait for now. Both overrides need that using line at the top, before Status is touched. The test should start two checks together over many files on a pool with enough threads. It should assert that no exceptions are recorded and that the output matches a lone run, file for file and byte for byte.